Logging out from any menu unchecks "Remember me" on the sign-on page, but that choice probably does not survive a restart: on the next launch the app may sign the driver straight back in to the load list. A logout should be remembered, so a relaunch stays on the sign-on page until the driver checks "Remember me" and signs on again. Separately, the manifest acceptance text should show the amount with its dollar sign.

The logout test signs on with remember_me, logs out from each menu in turn, and checks every time that the sign-on page shows 'jsmith' with the "Remember me" switch cleared. It never launches the app again, so it cannot tell whether the logout reached stored state or only changed the screen in memory. My guess is that the saved remember-me flag, or the saved sign-on behind it, is still set after logout, so RootPageController would hand off to LoadListSwipeController on the next start. The fix belongs where logout runs and where the remember-me setting is saved. It has to go to storage, not just to the visible switch, and it has to apply on every logout path the test walks through. I still need to look at how the launch decides whether to auto-sign-on.

The test should keep one Phone so that storage carries over between runs. After the logouts, a new run that shows the screen and then signs on with remember_me should show RootPageController and not LoadListSwipeController. A further run should then land on LoadListSwipeController, which proves that signing on again with remember me stores the setting once more. In the manifest signature test I am tightening the assertion to "$2,450.00'". The old check would also pass without the dollar sign, so the amount formatting probably needs a look to make sure the currency symbol is included.